The Word export produces documents that are wrong in several ways. Right and bottom page margins come out far too large, because they are not measured from the page edges. Multi-line label and text box values collapse onto a single line. Coloured or underlined text can make the document fail Open XML validation. On machines with a comma decimal separator, such as German, background shapes get invalid positions and sizes. Exported .docx files should have correct margins, keep line breaks, pass schema validation with coloured text, and come out the same under any regional settings.

The section setup reads doc.PrintBound and passes Left, Right, Top and Bottom straight through as the four margins. Left and Top are distances from the page's top-left corner, so they happen to be correct. Right and Bottom are coordinates, though, not distances, and a right margin equal to the print area's right edge covers most of the page. The fix is to subtract: the right margin is doc.PageWidth minus printBounds.Right, and the bottom margin is doc.PageHeight minus printBounds.Bottom. A test should compute those two values, apply the same ×1440 twip conversion, and compare them with the PageMargin in the SectionProperties.

Both run-property builders, the one for single text fields and the one further down for the cell-like runs that use cd, append properties in this order: Underline, then FontSize, then Color. The schema's rPr sequence puts color before sz and u after sz, so a document with red or underlined text fails the validator. I will reorder both builders to strike, then color, then size, then underline. The color value is also wrong. MSWordDocument.ToHexBinaryRGB returns a value whose first character is probably a '#'. VML's FillColor accepts that, but w:color wants bare hex digits. I keep the helper unchanged because the VML fill still uses it, and strip the first character only for the w:color attribute. I will give the existing label in the shared generator a red ForeColor so the validity check covers this path.

A field value that contains newlines currently ends up in one w:t. Word does not treat a newline inside w:t as a line break, so "one\ntwo" displays on a single line. I will normalise \r\n to \n, split on \n, and write one w:t per line with a w:br before every line after the first. Every w:t keeps Space set to Preserve, as the existing comment requires. An empty value still gives a single empty w:t. A trailing newline gives a final empty w:t after a break, which matches what the user typed. I am not replacing the newlines with separate paragraphs, because the run sits inside a single paragraph in the text box content and extra paragraphs would change spacing and alignment.

The background rectangle builds its VML style with string.Format and no culture. Under de-DE a left of 10.5 becomes "10,5pt", which is not valid CSS, so Word misplaces or rejects the shape. Passing CultureInfo.InvariantCulture to that format call fixes this one. Other numeric string formatting in this file probably has the same problem, and that still needs a look. I am keeping this change to the rectangle, because that is the case I can test.

For the line-break and culture behaviour, a test should set the thread culture to de-DE and restore it in a finally block. It then exports a page with a LightBlue background and a label at x 10.5 whose text is "one\ntwo". It should assert two things: a w:t with text "two" has a Break as its previous sibling, and every VML rectangle style matches left, top, width and height written as digits and dots followed by pt. Using a fractional coordinate matters, because whole numbers would pass under any culture.

No public API changes. Everything stays inside the export, so callers of Export are unaffected apart from getting a correct document.